When a candidate cancels a shift from the RSVP tile on the dashboard, the stored shift list is rewritten without that job order. It also silently loses any shift that has already started, such as one under way right now. Cancelling one shift should remove only that job order's shifts and keep every other stored shift, started or not.

DropJobOrderShifts reads the list through GetCurrentShiftList, which takes shifts from TimeSheetService or falls back to the cached AssignmentData.json. It then keeps only those whose PlannedCheckInTime is at or after DateTime.Now. That filter suits the tile matchers, which care about upcoming shifts. But DropJobOrderShifts saves the filtered list straight back into the cache, so a shift that has already started gets dropped along with the cancelled job order. The comment there even says so.

The smallest fix is to give GetCurrentShiftList a parameter that defaults to upcoming-only, so existing callers keep their behaviour, and have DropJobOrderShifts ask for the whole list. I would rather not copy the read-from-service-or-cache logic into a second method, and filtering inside DropJobOrderShifts cannot bring back shifts the helper has already thrown away. If the list is null, the null-conditional RemoveAll still leaves null to be saved, as it does now.

For the test I want a dashboard fixture with one shift under way and one to answer. The test taps "can't make it", picks the Other reason with text, and submits. It then reads AssignmentData.json from the cache and asserts that only the shift under way remains, by its TimesheetId, 7230. The Rsvp fixture data needs to be set up to match.